The script runner for the headless host can click, wait, press keys and move the mouse, but it cannot move the player to a spot in the world. Scripts need a command that places the player at given x and z coordinates, so scenarios can start from chosen locations.

The script loop switches on the first word of each line. "wait" parses its argument with float.Parse and the invariant culture, but "mouse" calls float.Parse on both coordinates with no culture. On a machine whose locale uses a comma as the decimal separator, a script like "mouse 1.5 2" would probably fail or misread. I want a new "go" command that takes two numbers, splits the argument on a space the same way "mouse" does, and hands them to a host method that sets the local player's position with y fixed at 0 and then runs one frame.

Rather than write the culture-qualified parse a fourth and fifth time, I'll put it in one small static helper and use it in "wait", "mouse" and "go" alike. That fixes the mouse inconsistency along the way. Nothing checks the argument count, so a "go" line with only one number throws on the index, just as "mouse" does today. A test should run a script with fractional coordinates under a comma-decimal culture and check the final player position.